The comments in the sample scene builder label each section with a short code (S1, S3, S4, S5, S6, S7, S10). These codes point to a numbering scheme that nothing in the code defines, so a reader cannot tell what they refer to. The numbering also has gaps, which suggests sections are missing. The same kind of tags appears elsewhere in the project, in race and turret test names and in comments that cite line numbers. The section comments should describe the scene objects in plain words and carry no unexplained codes, so the builder reads on its own.

The scene builder in SampleScenes sets up a camera and then a series of root groups: Timers with IceTimer and DelayInvoke, Items laid out downwards by a container, Audio with AudioPlayer and IceSoundManager channels, Motion with AutoRotate and a generator's prefabs, Display, and Framework. A comment heads each group, and all of those comments start with a tag like "S1", "S6" or "S10". The tags are the only problem. The code itself is fine. The tags refer to an outside list of sample jobs that the code does not carry, and their numbering skips values, so they raise questions the file cannot answer.

I want each comment to begin with a plain lowercase-to-sentence phrase that names the group it heads. The rest of each comment stays as it is, because that text is still correct and useful. For example, the note that IceTimer.instance and DelayInvoke.delayDo find these hosts still holds, and so do the remarks about the camera ray hitting AutoRotate's box and about AsyncImageDownload making its own host. I considered swapping the codes for a proper numbered list. That would still tie the comments to an ordering that can drift as groups are added or moved. The group names passed to Build.Root already say what each section is, so plain words are enough.

One case needs care. The Audio comment carries two tags in one sentence, S4 for AudioPlayer and S5 for IceSoundManager. Both have to go, and the sentence still has to read smoothly across its continuation line about the "ui" channel that the manager creates.

The same cleanup belongs to the rest of the project. The race and turret test methods carry R and T prefixes, and their file header comments list those ranges, so the prefixes and the ranges should be dropped. The TurretGui comments point at specific line numbers, and those go stale whenever the file is edited. They should say in words where the colour is reset. The first one should also be fixed: the red tint covers the Heal button as well as the Life label. Behaviour does not change anywhere, so no new test is needed. The existing tests only need to keep passing under their new names.